The GOB V4 dump statistics still count events by the old SwiftEventTypes enum from the Messages event namespace. Events are now parsed with the Proto library's types, so the per-type event tally needs to key on the Proto event type enum. That keeps the statistics consistent with the events the fragments actually hold.

In the statistics routine of this GOB V4 class, a loop over Fragments fills listEvents, a dictionary from SwiftEventTypes to a ulong count, next to counters for audio time, null audio, locations and null events. Elsewhere in the GOB and V2 parsers, events are now read with SwiftEvent.Parse, and those files import GALVETIX.Swift.Proto.Util in place of the old Messages event namespaces. So the event objects probably report a type from the Proto enums, and a dictionary keyed on the old enum would no longer match them. The fix is to key listEvents on SwiftEventType and import GALVETIX.Swift.Proto.Enums.

I'm keeping the Messages.Swift.Event import, because something in this file may still depend on it, which still needs a look. The ExternalMemory base's TxtDump signature still takes a List<SwiftEventTypes> filter, so any filtering against Proto event types needs checking for a mismatch there too. A test should parse a known dump and check the per-type event counts and the null-event count.